The kitchen order card refers to station-role, filter and order-status values under names that no longer match the rest of the kitchen code. The card checks for a "first", "second" and "completed multi-station" role, while the base component's role logic speaks of Current, Next and None. The card's timer also uses a different status cutoff from the base. The card should use the same vocabulary as the rest of the kitchen code. Role banners, button enabling, grouping of other stations' items and the timer should then behave consistently, so cooks see the right state on each screen.

The card does three things that depend on enum values. First, it groups the other stations' items by station name when KitchenStationFilterType is MultiStation, and by product group otherwise. Second, on multi-station orders it shows one of three banners, depending on whether IsActiveStation() returns FirstStation, SecoundStation or CompletedMultiStation. Third, it disables the start and complete buttons whenever a multi-station order's active station is anything other than FirstStation. The base component builds OtherKitchenStationProducts as an empty list under NonHide. Its IsActiveStation is documented in terms of Current, Next and None, and in the no-sequence case it returns Next. The two halves of the component therefore do not share one vocabulary.

The timer makes the mismatch concrete. The card shows the timer while Order.Status is below OrderStatus.OrderCompleted. The base starts the timer only while the status is below OrderStatus.Partial. Those two cutoffs can disagree, so a card could show a timer the base never started, or the reverse. I want one status type, ExternalOrderStatusTypes, and one cutoff, ReadyToServe, on both sides.

For the station roles I map by meaning, not by position. The base's description says one value means the order has reached this screen's last sequence. That value becomes CompletedStation, and it drives the neutral, theme-coloured banner. Another value means the order is heading here or has not started. That becomes StartStation, the only role in which the start and complete buttons stay enabled. The third value means earlier sequences have not taken the order yet. That becomes WaitOtherStation, and it shows the banner that says the order waits for the other kitchen. Where the filter type is concerned, MultiStation becomes ShowGroupedByStations and NonHide becomes DoNotShow. These names describe what the screen does rather than an internal mode. I keep the logic itself unchanged and rename the references, because the card's conditions are right and only their names are off. Rewriting the role computation would be a larger and riskier change than aligning names.

There are edge cases to check. The timer condition uses "<" on the enum, so it relies on the declared order of ExternalOrderStatusTypes. I still need to confirm that ReadyToServe sits after every state in which a kitchen is actively working. The banners are checked one after another against IsActiveStation(). That stays correct only as long as the three values remain distinct, and the renamed values should still be. When no selected sequence covers the order, the result is StartStation, so such orders keep their buttons enabled and show the start banner.

Other places also need the new names. The enum declarations themselves probably need renaming. So do the base component's comparisons and returns, and any settings UI that offers the filter types; the Kitchen page has a select that probably lists them. Stored settings that serialize these values by name also need a look.

Tests should pin down the following. IsActiveStation returns StartStation when none of the order's stations is selected. Under sequential preparation it returns CompletedStation only at the last sequence. The start and complete buttons are disabled on multi-station orders unless the role is StartStation. DoNotShow yields no other-station items, and ShowGroupedByStations groups them by KitchenStationName. The card's timer visibility and the base's timer start both switch off at exactly ReadyToServe.